The default drawing-track length of 12 frames is hard-coded as a bare literal in more than one place, and some local variable names are misleading. The default should be defined once so it stays consistent, and the names should say what they hold.

Right now the constructor of this drawing-track class sets Length to a literal 12. The code that picks a new drawing track's length uses another literal 12 as the floor in its Math.Max over stop-motion frame counts. If someone changes one of these and not the other, new tracks and their computed lengths drift apart. ApplicationDefaults already holds defaults such as the chroma key settings, so I'll give it a drawing-track length and point both places at it. I'm not making it a parameter, because nothing calls for different lengths. The onion-skin defaults in ViewState get the same treatment.

The value stays 12, so behaviour shouldn't change. A test should check that a fresh track's Length matches the computed floor and that a clip with five frames still gives 12. In ObjectsGroupedWith, the variable named current actually holds the root group, so I'll rename it rootGroup. The ungrouped case still returns the single object.